The recommended-channel lists for the E22 modems have misleading names. The 900 MHz E22 list is called ChannelE28_Recommend_List, so a comment is needed to explain that it isn't for E28. The 400 MHz list's name doesn't say which band it covers. Both lists should be named after the E22 band they serve, so readers stop confusing them with the actual E28 recommendation logic.

Right now GetChannelRecommendList returns ChannelE22_Recommend_List for E22_400T22S and E22_400T33S. That list holds the single entry Channel_E22_400_List[24]. For E22_900T22S and E22_900T30S it returns ChannelE28_Recommend_List, which holds Channel_E22_900_List[19]. Every other modem type falls through to the method Channel_E28_Recommend_List(values, airDataRate, baudrate). So the field ChannelE28_Recommend_List and the method Channel_E28_Recommend_List differ only by an underscore, yet they serve different modems. That is the source of the confusion. A doc comment only papers over it.

I'll rename the fields to ChannelE22_400_Recommend_List and ChannelE22_900_Recommend_List. This matches Channel_E22_400_List and Channel_E22_900_List, and the explanatory comment on the 900 list is no longer needed. The switch arms change with the rename, and behaviour stays the same. These are public static fields, so I still need to search the project for other references to the old names and update them. This fits with the other naming cleanups going on (Stap to Step, netirNetWork, local color variables). A test should check that each E22 model still gets its single expected channel string from GetChannelRecommendList.